The Min/Max limits for the bar panel in the PID test view do not behave like the other PID test settings. Values typed into the setup form go straight into the shared regulator settings, but the bars and their Min/Max labels are scaled from other limit fields there. The limits read from a saved settings file also appear to land in the wrong fields. The limits should be held with the other pending settings, take effect only on Apply, and then drive the labels and bar scaling. Loading a file should restore each limit to the right field.

Today the bar panel class takes every limit from Reg.RegInfoSettings. The zero-line split in the layout code uses MaxLimit and MinLimit, the max and min label texts in PlaceObjects come from them, and the P, I, D and sum bars divide their values by MaxLimit (positive side) or by the absolute value of MinLimit (negative side). The setup form does not touch those fields. Its Min and Max text boxes are filled from and write to Reg.RegInfoSettings.PIDMinLimit and PIDMaxLimit, and they write on every text change, with no Apply step. So what the user edits and what the panel draws are probably two separate pairs of values.

PIDtest already has MinLimit and MaxLimit, and the settings loader fills them. The clean fix is to make PIDtest the one owner of the bar limits. That matches most other settings in the form: the handler writes into PIDtestTemp, and ApplyButton clones it into PIDtest. I could instead point the panel at PIDMaxLimit and PIDMinLimit, or copy them across. That would keep a second set of globals that bypasses Apply and is never filled from the saved file. It would also leave the form's header comment describing the limits as an exception to the usual flow. I drop that exception and update the summary and the handler comment to match.

With the panel reading PIDtest, the scaling in the layout code and the per-bar height branches can stay as they are; only where the limits come from changes. The sum bar keeps dividing Reg.RegInfoSettings.Summa by the limit, now PIDtest.MaxLimit. The form side needs three things. PopulateStapelPanel fills the text boxes from PIDtest. MinTextBox_TextChanged and MaxTextBox_TextChanged store into PIDtestTemp. The apply path must re-run PlaceObjects and the limit calculation as well as CalcPix, or the labels and zero line keep the old limits until something else redraws them.

The loader reads the two rows after the passed-over rows in the order MinLimit then MaxLimit. Once these values actually drive the display, a swapped pair would show the wrong texts and put the zero line in the wrong place. I read MaxLimit first and then MinLimit, and fix the comment to match. The save routine still needs a look to confirm it writes Max before Min, so that old and new files stay in step.

Edge cases: the handlers only accept 0 < value < 99, so a limit entered by hand cannot be zero, and MinLimit is stored as a positive number. The Math.Abs calls still give the right ratio for that. A file-loaded value is not range-checked, so a zero there would make the divisions in the bar code meaningless; that path deserves a look. Typing a value and cancelling must now leave the display unchanged, because PIDtestTemp is only cloned on Apply.

A test should set distinct Max and Min values in the setup form and check that nothing on PidTestForm changes before Apply. After Apply, StapelMaxLabel and StapelMinLabel should show the new values, and a bar for a known pdu should have the height given by pdu / MaxLimit times StapelSizePlus. A second test should load a settings file with distinct max and min rows and check that PIDtest.MaxLimit and PIDtest.MinLimit each get the intended row.